Suggested usernames from the server never go stale on the client. The server can say how long a suggestion stays valid, but the client ignores this. It may then show or submit a name the server no longer holds. The client should know when each suggestion stops being valid, and a suggestion that arrives without a lifetime should stay valid indefinitely.

The username type parses its data into Username, Signature, Taken and Profane, and Validate checks the result. Nothing on it records when the name stops being valid. The server can send an "expires_in" value in seconds, and the parser never reads it. The simplest fix is to store an absolute deadline when the data arrives: add expires_in to Time.realtimeSinceStartup. Callers can then compare against the same clock later, with no timer running. I'm using realtimeSinceStartup rather than Time.time so that pauses and timeScale don't stretch the deadline. The property defaults to float.MaxValue, so a name without the field never expires.

The property name "EpirationTime" is misspelled. Callers will have to use that spelling unless I fix it first. Only the parser sets the deadline, so whatever decides staleness still needs a look. That is probably the code that shows suggestions and re-requests them. A test should pin down two cases. A payload with expires_in yields a deadline that many seconds after parse time. A payload without it keeps float.MaxValue. It is also worth checking how GetValidEntry handles an expires_in that is not a number.